The protocol constants classes are noisy. Byte constants are written with redundant casts such as (byte)13, even though the literal fits without one. SlotCount and CyclesToMicroseconds cast to int when byte already widens on its own. The cycle range bounds repeat the literal 20 by hand instead of tying to the per-cycle duration they depend on, so changing that duration could leave them silently inconsistent. The wanted outcome is the same values and behaviour, written so they read cleanly and stay in step with each other.

Right now every byte constant in these classes carries an explicit (byte) cast on an integer literal: the boolean, CR, LF, space, tab, XON/XOFF and slot bounds. In a const byte initializer, C# already converts a constant int that fits into the byte range, so the casts add nothing. One exception is BooleanFalse, which is already written as a bare 0. Likewise, SlotCount casts SlotMaximum to int before adding 1, and CyclesToMicroseconds casts cycles to int before multiplying. Byte operands are promoted to int for arithmetic anyway, so both casts are redundant and the results are identical.

The more meaningful issue is CyclesInMicrosecondsMaximum and CyclesInMicrosecondsMinimum. They are hardcoded as 20 * byte.MaxValue and 20. That 20 is presumably the same figure as MicrosecondsPerCycle, which CyclesToMicroseconds already uses. I'll define both bounds in terms of MicrosecondsPerCycle so the range check and the conversion cannot drift apart. For this to compile as a const expression, MicrosecondsPerCycle has to be a const int itself. I'll confirm its declaration and that its value is 20, so the bounds keep their current values. If it isn't 20, the range would change, and that needs deciding deliberately. I'm not making any other structural change, such as computing the bounds at runtime, because keeping them const preserves their use in attributes or switch labels, if any.

The same cast cleanup applies to the sibling class with its own SlotMaximum of 2 and ExtendedSlotMaximum of 8, so both stay consistent. Tests should pin that SlotCount returns SlotMaximum + 1 in each class. They should also check that CyclesToMicroseconds(byte.MaxValue) equals CyclesInMicrosecondsMaximum, that CyclesToMicroseconds(1) equals CyclesInMicrosecondsMinimum, and that the control byte constants keep their ASCII values.